The simulation tree must keep listing each affector's attached emitters as child nodes now that the engine's affector reports them as a list of names, not by count and index. Without this the editor no longer builds against the engine.

When the tree is built, each affector node gets one child per attached emitter. Today that loop asks for `AttachedEmitterCount` and calls `GetAttachedEmitterName(j)` for each index. The affector now seems to expose its attachments through a single `AttachedEmitterNames` array, which the attach dialog also uses. The count and indexed getter are probably gone, so this loop has to follow. I read the array into a local once and loop over its `Length`. That avoids fetching the property again on every pass, which may build a new array each time.

The child node's emitter index stays `j`, its affector index stays `i` and its tag stays null. Remove and detach use `j` as the position in the attached list, so it must still match the order of the array. An affector with nothing attached gets no children. A test should attach an emitter to an affector and check that its name shows under that affector. It should then remove the node and check that the emitter is detached.